When a user reopens a saved inspection to view or edit it, the form does not get the product the inspection was saved with. The new-form path now hands the chosen product to forms 17, 20 and 21. Reopened inspections should show their saved product in the same way.

Today VerDetalleInspeccionCommand loads the inspection inline with DBServiceInspecciones.GetInspeccion. It navigates to FormularioPage with only InspeccionCargada and NuevoFormulario set to false. On the new-form path, the order search now asks for the product and passes it under a key that depends on the form type: ProductoContenedorBanano for 17, ProductoEmbarque for 20, ProductoGanchos for 21. The form probably reads the product from those keys, so a reopened inspection arrives without one.

I fetch the inspection into a local first so I can reuse it. Then I pass its Producto under all three keys. I don't branch on the form type here because the inspection might not expose it cheaply, and the form probably reads only the key matching its own type. That is worth confirming. I also need to check whether Producto can be null for older inspections, and how the form handles a null value under those keys. A test should reopen a saved Ganchos inspection and assert that ProductoSelected and the Producto answer match the saved value.